Scene 3 has a few situations that its tests never exercise, and I suspect at least some of them misbehave. An emoticon whose last child has no animator should still play and then hide its bubble. A second swipe down on the tutorial egg, with no other piece chosen, should move nothing and should not throw. In Puzzle1, a 2x2 piece at the right edge should not count as able to move right just because the first cell of the next row is free. These cases need to behave correctly and stay that way, and the scene 3 tests should pin each one down.

The scene 3 tests follow the main path closely. For the emoticons, the egg-missing test checks the guide, the audio and blocking, then skips to the hens' refusal. Every emoticon it meets has the usual child layout. In the Puzzle1 tutorial, the test swipes the egg down once, checks that it is inactive and that cell 23 is empty, then taps Reset. The full-solve test plays a fixed list of slides and never stops to check a single piece's move flags. That leaves three spots where a missing component, an empty selection, or an off-by-one edge check could fail without any test noticing.

For the emoticon, I give Emoticon2 an extra child named "Shine" through Art.Child, placed at the origin, before SkipToTheHensRefusal. Being last, it is the child the emoticon code probably reaches for its animator. After the skip I assert that the "Bubble" child's localScale.x is 0. That checks the result the player sees, that the bubble hid, rather than how the code handled the missing animator.

For the tutorial, I swipe down a second time from the inactive egg's position and run one second. Nothing new is asserted there. The point is that the step runs without error and that the Reset checks after it still pass, which shows no piece moved.

For the edge case, I keep the Puzzle1 that OpenPuzzle1 returns and turn the one-line loop into a block. After the move at index 32, I tap piece 15, run 0.1 seconds and assert that puzzle._canMoveRight is false. At that point the 2x2 piece sits at the right edge and the first cell of the next row is free, which is exactly where a flat-index check would wrongly say "right is open". A few things still need a look:
- The test reads _canMoveRight directly, so I need to confirm the field is reachable from the test assembly.
- The tap also selects piece 15. I need to check that the following slides, {18, Left} first, don't depend on what is selected, or the rest of the solve could drift.
- The final assertions must still hold afterwards: Puzzle1 is gone and the main camera is back.

Any fixes in the game code itself sit in other files. These tests only pin down the behaviour that is wanted.